The strategy manager and account manager carried over from 013 refer to enum members by names the current enums do not have, such as StrategyState.RUNNING and Pause, or MutliTradeAccountOperate.ADD and NAMECHANGED. That code cannot compile against these types. The 013 names should resolve to the existing states and operations without renaming anything callers already use.

StrategyState currently defines members such as Running, Paused and Stopping, each with Description and ProtoEnum attributes. MutliTradeAccountOperate defines AddAccount, RemoveAccount, ModifyAccountUserName, ChangeAccountGroup, UpAccountToTop and SetAccountUserOrderShare. The 013 managers expect RUNNING, Pause, ADD, DELETE, NAMECHANGED, GROUPCHANGED, RANDEM and ORDERSHARECHANGED. Renaming would break existing callers and the proto names, and rewriting the 013 code means touching more files. So I add alias members that take the values of the existing ones, in the same way the order strategy enum gains ByMultiple and similar names.

Aliases share underlying values. Enum.ToString and any reflection over the members can therefore return either name for the same value, and GetValues lists duplicates. Anything that shows the Description attribute or iterates members probably needs a check. The aliases carry no ProtoEnum attribute. I still need to confirm how protobuf-net handles duplicate values, so serialization keeps using the original names. A test should check that each alias equals its target and that a protobuf round trip of Running and of AddAccount is unchanged.